Refreshing the Manutenção Embalagem Despacho synthetic grid can leave things in a bad state when something fails partway. The SQL connection may stay open, and the busy indicator started by Util.Trabalho.Iniciar is never stopped. Both should always be cleaned up, success or failure.

The grid refresh method starts the busy indicator with Util.Trabalho.Iniciar(true). It then builds a ConexaoSqlClient, loads the stored procedure sp_uscManutencao_Embalagem_Despacho_Sintetico_Atualizar_Grid, binds the results and calls Gerenciar_Ribbon. Util.Trabalho.Descansar runs only as the last statement. So any exception from the procedure call, the binding or the ribbon update skips it, and the UI probably stays stuck in its working state. Nothing on that path closes the connection either.

I'll wrap the body in try/finally and declare objConexao as null before the try, so the finally can see it even if the constructor throws. In the finally I close the connection only when it is non-null and Estado_Conexao is ConnectionState.Open, then call Descansar. I still need to check that ConnectionState is in scope through System.Data. A test should force a failure in the procedure call and confirm that Descansar still runs and the connection ends closed.